Several UI tests create and submit a Site Inspection record by repeating the same long chain of form steps: date, site, inspector, safety answer, signature, submit. The copies are starting to drift apart. The tests should share a single way of submitting a minimal inspection, so that they stay consistent and easy to read.

Right now RecordsListTests and HomeListTests each build a Site Inspection by hand with one long session.Run call. The chain taps New, answers the inspection date, picks a site from optionsList, types the inspector, answers the safety question with item 0, draws a signature, taps Done, then submits. The copies differ only in the date, the site index and the inspector name, plus the signature stroke: one draws to 40,40 and the other to 50,50. A helper on AppSession fits because every test already drives the device through the session. I'll make it take the date, the site index and the inspector, and fix everything else.

The stroke coordinates don't matter for these tests, so I'll standardise on 10,10 40,40. The other calls stay as they are. That includes the WaitFor checks on the new row and the later resubmit steps in RecordsListTests. RecordsListTests should still confirm that the submitted record appears with its site, its date and its inspector name.